The public scale field on the charges base class is misspelled as `localSacle`. It sits next to `position` and `rotation` and is read alongside Unity's `localScale`, so the typo invites confusion and mistakes. It should be spelled correctly, and every place that uses it should be updated to match.

Right now `ChargesBase` holds `position`, `rotation` and the misspelled `localSacle`. `ChargesControl` fills it from `localScale_Root` on the first point data, and later assigns it to the spawned model's `transform.localScale`. The lazily created root transform deliberately uses a scale of 1 and not this field, and the comment there names the field, so the comment needs the corrected spelling too. The cause is just a typo, and it makes code like `obj.transform.localScale = localSacle` look like an error even when it is right.

I'm renaming the field itself rather than adding a correctly named alias. An alias would leave two names for one value. The rename touches the declaration, the comment and both uses in `ChargesControl`. Any other subclass or reference to `localSacle` would stop compiling, so I still need a project-wide search for that spelling. If Unity serialized the field on prefabs, the stored value keyed under the old name would be lost. Here the value is assigned from config at load, so that's probably harmless, but it's worth confirming. Behaviour shouldn't change at all. A check would only confirm that the spawned model still gets the configured `localScale_Root`.